Robots in online rounds choose their ships by rank before anything guarantees the flyer database has been loaded. When the lookup runs first, ship selection can fail and the robots never get set up. Ship selection should work no matter which code touches the database first.

In RobotMaker, three ship ids are chosen by calling FlyerDatabase.GetFlyerItemGroupUsingRank directly and then GetRandomFlyerItems(1)[0]. The first two use a rank from allRank indices 0..3, and the third uses 45 or 55 for the high-level bot. RobotPlane repeats the same pattern when it picks myShip. Neither caller makes sure the FlyerItem database is loaded first. If nothing has loaded it yet, the ranked group lookup probably comes back empty or null, and indexing into it fails.

Rather than adding a load call to each caller, I'll put a rank lookup on FlyerDatabase that calls DatabaseManager.GetDatabase<FlyerItem>() and then delegates to GetFlyerItemGroupUsingRank. I'll also give FlyerItemGroup a single-item helper that wraps GetRandomFlyerItems(1)[0]. Both RobotMaker and RobotPlane switch to these, so the ensure-loaded step lives in one place. Rank choice and the random-range bounds stay as they are. A test should build robots without preloading the database and check that three valid ship ids come out, with the third from rank 45 or 55.